In the card-deduction handling of the sales detail code, the line that sets MemberAccountBindItemID from m_BindItemGUID ends in a doubled semicolon. This leaves a stray empty statement that looks like a typo, invites style warnings and distracts reviewers. The line should end cleanly.

When a member account is chosen in brushForm, the handler adjusts the hashtable balance keyed by 划卡GUID. It then fills the row of m_SaleDetailList: MemberAccountBindItemID, MemberAccountInfo, 划卡名称 and 是否划卡. The assignment of MemberAccountBindItemID is followed by two semicolons. The second one is an empty statement. It compiles and does nothing, so behaviour is not affected, but it reads like a slip and can make someone wonder whether something was meant to follow.

The fix is just to drop the extra semicolon. I am not reformatting or restructuring the surrounding block. That keeps the edit trivially reviewable and removes any risk of changing how the row is populated. No other files need to change. No test can tell the two forms apart; the existing behaviour of assigning the bind item ID, account model, name and flag stays exactly as it is.